The controls code is full of misspelled identifiers. The response type for unsupported TV commands is spelled "Unsuported", and constructor parameters are named "tvTvConnector". Elsewhere there are names like "_defindedModes", "InitResponsetoSourceName" and "conentString". These slow down reading and searching and leak into anything that references the public type. Fix the spellings everywhere without changing behaviour.

In ProgramZapControl the constructor takes a parameter called tvTvConnector and assigns it to _tvConnector. GetState returns new UnsuportedCommand() in two places: once when a poll is skipped because IsCommandSupported is false, and once when IsUnsupportedCmd detects an unsupported reply. The comment above the skip logic repeats the misspelling. The class name is public and implements ITvResponse, so I rename the declaration to UnsupportedCommand and update every construction site in the same pass. That covers this file and the on/off control, which has the same two returns. I also need to search the rest of the project for type checks or references that would otherwise stop compiling. SourceControl has the identical tvTvConnector parameter and gets the same fix.

I keep the work to pure renames and leave logic alone. That includes the on/off control logging "programnumber" in its unsupported branch, and the 200-call retry and the rest of the skip counter; that could be looked at separately. The private names in SourceInfoProvider and the volume control (_defindedModes, InitResponsetoSourceName, conentString, and errorString/command, which really hold the response text and the parsed digits) become _definedModes, InitResponseToSourceName, contentString, resultString and digits. No tests should change beyond updating type names. A successful build plus the existing behaviour of returning UnsupportedCommand on skip pins it down.